Exported CSV files for participants, and likewise for station workers, auditoriums, accreditations and other DTOs, carry English property identifiers as column headers, such as "DtoID", "Surname" or "DocumentSeries". The change log produced when two records are compared uses the same identifiers. Russian-speaking operators open these files in spreadsheets and read the change reports, so the raw code names are hard to interpret. The user-facing fields should get readable Russian headers and change-report labels, for example "Фамилия", "Серия документа" and "GUID записи", while column order and the data itself stay exactly as they are.

Right now every public property on ParticipantsDto that takes part in CSV export carries a CsvColumn attribute. Its Name is simply the C# property name, and a FieldIndex sets the column position. The comparison method at the bottom chains CheckChanges calls with a non-short-circuiting & so that every differing field gets recorded. Each call is given a string label, and that label is again the property name: "Region", "BirthDay", "Surname", "IsDeleted" and so on. Whatever consumes those labels and the CSV header therefore shows developer identifiers to end users.

The fix is to replace those strings with Russian captions. I keep every FieldIndex unchanged so column order is untouched. The base-class overrides become "GUID записи", "Регион", "Дата-время создания" and "Дата-время изменения". These captions have to be identical across ParticipantsDto, StationWorkersDto, AuditoriumsDto, StationWorkersAccreditationDto and the other DTOs in this effort, so that the same concept reads the same way everywhere. Shared fields get the same treatment: "Имя", "Отчество", "Фамилия", "Номер документа" and "Серия документа". The participant-specific ones become "Гражданство", "Признак удаления", "Тип документа", "ОВЗ", "Категория участника", "Код участника", "Пол" and "Форма обучения".

I am deliberately leaving some names in English. BlockedDateProperty, BlockedReasonProperty, CitizenshipCode, PClass, ParticipantCategoryCode, ParticipantDouble, the reserve fields, the school references, SchoolRegistrationUID and SnilsFromCsv stay as they are. They look like technical or code-level columns, not something an operator reads. Without an agreed caption for each I would rather not invent one.

The labels passed to CheckChanges should match the CSV header for the same property. Then a change report and an exported file use the same wording. For IsDeleted, which has no CSV column here, I use "Удалено". A cleverer option would be to read the label from the CsvColumn attribute by reflection, so there is only one source of truth. But the comparison is hand-written per field, and some fields are compared without being exported. Keeping literal strings keeps this change mechanical and reviewable.

The main risk is import. If any code reads these CSVs back by header name rather than by FieldIndex, old files with English headers would stop mapping, and so would new files if the reader expects English. I need to check how the CSV context is configured for reading: whether it uses the first line as headers and matches by name, or matches by index. I also need to find any code that parses the CheckChanges labels, for example by looking them up as property names, because that would break silently. The Cyrillic text also depends on the encoding chosen when writing the file. If the writer does not emit UTF-8 with a BOM, or a Windows-1251 code page, spreadsheets may show garbage, so the writer settings probably need a look too.

Tests should pin down a few things. Writing a ParticipantsDto produces the expected Russian header row in FieldIndex order. A round trip of write then read preserves all values, both for the renamed columns and for the ones still in English. Comparing two DTOs that differ in, say, Surname and Sex records the labels "Фамилия" and "Пол". Finally, the shared captions are consistent across all the DTO types touched by this effort.